The idle backup pass records the wrong last-execution time for schedules that are not daily, and for startup runs that happen before the scheduled time of day. For a startup run at 8:00 with a 17:00 daily schedule, it records 17:00 today, which is still in the future. For a 3-hour schedule, it records the day's start time, so the next copy comes too early. The recorded time should be the latest schedule slot that is not later than now.

Right now, when `DateTime.Now - aLastExecution` reaches `aBackupProvider.Interval` or `backupOnStartup` is set, the execution time is set to `DateTime.Now.Date.Add(aBackupAssociation.SchedTime)`. That is today's scheduled time of day. It only works for a daily interval with now past that time. At startup before the scheduled time, the recorded value lies in the future. With an interval shorter than a day, the recorded value is the first slot of the day, so the next interval check fires soon after.

I still want to record a slot on the schedule rather than the real finish time, so the runs stay aligned. My plan keeps today's scheduled time as the base and moves it by a whole number of intervals: the floor of the elapsed ticks divided by the interval ticks. I use floor, not truncation, because the difference is negative when now is before the scheduled time. In that case floor steps back a whole interval, which gives 17:00 yesterday in the daily case. With every 3 hours from 0:00, a run at 10:00 records 9:00.

A test should run the idle pass from inside the program's folder and check that the stored LastExecution is between zero and three hours before now.